Two small helpers in Module1 carry redundant pointer casts that make them hard to read. One is the multicar-update message handler on the main frame and the other is the image-bits accessor. They should be cleaned up so the intent is obvious, with behaviour left exactly as it is.

MainFrameOnUpdateMulticar forwards to dfo with the frame's window handle, read from offset 32 of pThis. The message id comes from dereferencing __imp_uMsgUpdateMulticar, which is first cast to int* and then to uint. GetImageBits reads a void* stored at offset 8 of the CImage and then casts that void* to void* again. Both extra casts are noise. The second is a pure no-op. The first only holds if __imp_uMsgUpdateMulticar is already a pointer to a 32-bit integer, which is probably the case, so I still need to check its declaration. If it is, dropping the int* cast and keeping the uint conversion reads the same four bytes.

I am not touching the raw offset arithmetic or replacing it with struct fields. That would be a larger change with more risk. What a test should confirm: the message id passed to dfo is unchanged, and GetImageBits returns the same pointer it returns today.